Leaving the guide does not behave as it should. Answering No to the exit confirmation still closes the window, and the menu's exit item quits the whole application whatever the answer, so the farewell credits may never appear. Taps on the map are read correctly only while the form is full screen at the top-left corner and the picture sits at its origin; any offset picks the wrong spot. Tile file names are split on a hard-coded backslash. Exit should ask once, respect No, let the credits finish, and map taps and tile names should work regardless of layout or platform.

Today mGuia_Closing has two paths. When mensagens is empty, meaning no language has been chosen, it calls Application.Exit from inside the Closing event. Otherwise it shows message 10 with title 11 and calls sair_aplicacao on Yes. It never sets e.Cancel, so the form closes on No as well. MenuItem5_Click makes this worse by calling Application.Exit right after Me.Close, ending the process regardless of the answer. It probably also cuts off whatever sair_aplicacao starts for the credits.

I will make the handler own the decision. When messages exist and timerSaida is Nothing, it asks the question, calls sair_aplicacao on Yes, and always cancels the close. On No the form stays. On Yes the form stays long enough for the credits. Once timerSaida exists, which I expect sair_aplicacao to set up, a later Close passes straight through. That is how the credits end the program, though I still need to confirm that sair_aplicacao and the timer really close the form afterwards. With no messages, the close simply proceeds. Closing the main form should end the application, so the explicit Application.Exit in both places can go. I could keep a separate "exiting" flag, but timerSaida already marks that state, and a second flag could drift out of step with it. The two conditions are joined with And; neither has side effects, so the lack of short-circuiting does no harm.

For the map tap, Control.MousePosition is in screen coordinates. The old code used it directly and relied on the form and PictureBox1 both sitting at (0,0). PictureBox1.PointToClient converts the point properly, and it gives the same result when that layout does hold. For tile names, the split on "\" becomes Path.DirectorySeparatorChar. That is the same character on Windows CE, so behaviour there does not change. I need to check that System.IO is imported in this file so that Path resolves. I will update the comment to say that the separator is the platform's, and to keep the single-digit row and column limit.

Tests should cover these cases. Answering No keeps the form open. Answering Yes keeps it open until the credits' own close, and that close is not prompted again. Closing with an empty message list closes without a prompt. The exit menu item no longer quits on No. A tap on a PictureBox offset from the screen origin still picks the right tile. A path such as "...\mapa1_2.jpg" still yields id1 = 2, id_zoom = 1 and link1 = "mapa".